Several test classes each carry their own copy of the same small steps: finding the logged-in player on the server stand-in, tapping a main menu tab after its page change has played, and logging the saved player in again. Each step should exist once, shared by all the tests, so they cannot drift apart.

The gacha shop tests define three private helpers of their own. Me() returns m_Server.FindPlayer(CAccount.account). TapTab plays 15 frames for SubWindowManager.ChangePageEnable and then taps. LogInAgain starts a new run, taps "Sprite (EnterPage)" and waits up to 3000 frames for MainScreenShown. The card, battle and contact-mail tests repeat the same steps, some inline and some under other names such as Self or OpenMissionPage. I am moving all three into GameRun as protected members: Me and LogInAgain as instance methods, and TapTab as static. Keeping them per class would only leave room for the copies to differ.

In this class I delete the private copies outright. The calls stay as they are, because the inherited members keep the same names and signatures. The other classes switch to the shared members. Sent stays here because only the gacha tests use it. The tests should behave exactly as they did before, so the existing gacha tests passing unchanged is the check.